The XML doc comments on `ViewModelBase` still describe it as belonging to "esta fase" and tell each "fase" to use `RunExclusiveAsync`. This is leftover phase-specific wording. The base class now serves all ViewModels, so the docs should describe it generically and not mislead readers about its scope.

`ViewModelBase` provides logging through `IAppLogger`, the shared `IsExecuting` and `StatusText` state, and the `RunExclusiveAsync` helper for exclusive, cancellable operations. The code is fine. The documentation is the problem. The class summary calls it the base "de los ViewModels de esta fase", and the remarks on `RunExclusiveAsync` say "toda fase con una sola acción larga principal" must use the helper. That phrasing ties a general-purpose base class to a development phase that no longer frames how it is used.

The fix is wording only. The summary should just say "Base de los ViewModels". The remarks should say "todo ViewModel" so the rule is stated in terms of the real audience. Signatures and behaviour stay as they are, so there is nothing to test. I still need to check for any remaining references so the terminology stays consistent.